After a socket connection drops and the dispatcher reports SOCKET_NOT_LINK, calling Connect again on the same dispatcher should give a working link whose messages reach the server. A reconnect after disconnection must not leave sends failing with -1.

Today, once the link is lost, the dispatcher reports a status of SOCKET_NOT_LINK with a SocketDetailInfo payload, and SendMsg returns -1. That much is already pinned by the test. What is missing is any check that the same dispatcher can recover. The reconnect path probably still holds state from the dead connection, such as the old socket, a closed flag, or stale send buffers, and so a second Connect does not produce a usable channel. I need to look at how Connect and the disconnect handling tear down and rebuild that state. Fixing it inside the dispatcher beats asking callers to build a new dispatcher, because callers already hold this one.

In the test I reuse the dispatcher and call Connect to 127.0.0.1 on server.Port with a null callback, and assert it returns true. Then SendMsg with a ReadyNoticeDef and type 0xd1 should return a positive count. The server then accepts, and the message type it receives must be 0xd1. That proves real bytes travel over the new connection, not just that the calls succeed.